In CustomRewardBox, the block that flies the gold-coin trail effects from the money text to the gold coin icon uses terse, cryptic local names such as originG, originLocalG, targetG and targetLocalG. A reader cannot tell which values are screen-space points and which are local positions inside the finish panel's RectTransform, and that is where coordinate mix-ups usually start. The wanted outcome is descriptive names that make the coordinate space of each value obvious. Runtime behaviour must stay exactly the same: the same three trail effects, the same start and end points, the same timing.

Right now, after the gold coin effect is spawned, the reward box takes the world position of textMoneyValue and turns it into a screen point with RectTransformUtility.WorldToScreenPoint using SceneConstant.MainCamera. It then maps that screen point into a local point inside the RectTransform of esCustomFinish. It does the same for esCustomFinish.tranGoldCoinIcon. With those two local points it loads three "Particles/tuowei/tuowei" prefabs at the origin, using z of -1200. Each one tweens with DOLocalMove to the target over 1.2 seconds, with delays of none, 0.4 and 0.8, and is destroyed when its tween finishes.

The trouble is readability, not behaviour. There are four Vector2 values with two different meanings: screen-space pixels and panel-local coordinates. Their names, originG, originLocalG, targetG and targetLocalG, only hint at the difference through "Local" and a trailing "G" that is probably meant as "gold". Calling a screen point just "originG" makes it easy to pass it where a local point is expected, such as into the prefab spawn position. The code would compile and quietly misplace the effect.

I will rename the screen-space values to originScreenPosition and targetScreenPosition, and the converted values to originLocalPosition and targetLocalPosition. That puts the coordinate space right in the name. The "G" suffix goes away. This block only deals with the gold flight, and the surrounding comment already says so. I considered pulling the conversion into a helper that returns the local point directly, since the same two calls run twice. I decided against it for now. The task is a naming cleanup with no behaviour change, and a helper would widen the edit and its review. The three near-identical spawn-and-tween blocks could also become a loop over delays, but that is a separate refactor.

Every use has to move to the new name. That means the screen points passed into ScreenPointToLocalPointInRectangle, its out parameters, the x and y read when building the spawn Vector3, and the x and y read when building the DOLocalMove target, in all three effect blocks. These are local variables inside one method, so nothing outside this scope can refer to them. I still need to check that the new names do not shadow or clash with any other local or field in the same method, for example a similarly named variable used for a different reward type further down.

There are no real edge cases beyond a missed reference. A missed reference would fail to compile, unless an old name happened to exist elsewhere in scope. That is the one thing worth checking by searching for the old names after editing. The lambdas passed to OnComplete only capture the flyEffectCollectGo locals, which keep their names, so closure behaviour does not change.

For verification there is little to assert automatically. A play-mode check of the reward finish panel should show the three trails starting at the money text and ending on the gold coin icon, staggered the same as before, and each destroyed when it arrives. If a test harness can drive this path, it should pin down the spawn and final local positions of the trail objects and confirm they match the converted origin and target points at z -1200.